The report and data classes still wrap and rethrow their caught exceptions through the old VSTLError helper. Every catch block should go through LANVOVEXError instead, so that error wrapping is uniform across the codebase and no call site keeps the old name.

Right now each Catch block in clsReport4, and in the similar report classes, calls VSTLError with the caught exception, the method name (an empty string at one site in ClsReport1), g_modName and True. It then throws the result. The catch sites themselves are fine. What needs changing is the helper they call. Some sites qualify the call as basGen.VSTLError, some wrap it in parentheses, and one passes Me.g_modName. I want to keep each site's own form and only swap the name, so that the argument order and the True flag stay exactly as they are.

Before editing, I have to check that LANVOVEXError exists in basGen and takes the same parameters. I also need to search for any remaining VSTLError references, including the unqualified ones, so none are missed. A test should force a failure in a method such as GetTransactionList. It should then check that the rethrown exception still carries the method name and the module name.